The admin account in users.json is only created when the file holds no users at all. If the file already has other users but no admin, for example because it was seeded by hand or the admin entry was removed, nobody can log in as admin. The admin account with user id 1 should be present whenever it is missing, using the AdminPassword setting, while existing users are kept.

Today Users() reads the store and returns the list as it is whenever it holds at least one entry. Only an empty list triggers _store.Update, which calls AddAdminIfEmpty. Add calls the same helper before it gives the new user Max(UserId) + 1. So the only condition that creates the admin is an empty list. A file with users but no user id 1 never gets one, and the doc comment says the same. The fix is to test for the admin's id instead of the count. I do it in both places: in the read fast path, and again inside the helper, which I rename AddAdminIfMissing. The helper re-checks inside the update callback, so a concurrent writer that already added the admin does not lead to a duplicate. Add goes through the same helper, so a new user added to such a file also gets the admin first, and it then takes Max + 1 over the list that now includes the admin.

I would rather not merge or renumber existing users. Someone may already hold id 1 under another name, and the check treats that entry as the admin, which matches the comment. The part of the helper that handles a missing AdminPassword still needs a look for the non-empty case. A test should start from a users.json holding only a non-admin user. It should check that reading adds id 1 with the configured password and keeps the other user, and that adding another user afterwards gives a fresh, unique id.